The test class builds the path to the SHAREitSetup.exe test package in more than one place: once for the shared byte array of the package and again inside the test that checks which files are trusted. The path should be built in one place that every test uses. The comment that explains why parallel test runs are off also names the server's port. It should name the SubscriptionAdress setting instead, because that setting is what the tests share.

Right now the static field `Package` reads its bytes from `Path.Combine(DataFolder, "SHAREitSetup.exe")`, and `OnlyFilesSignedUnderTrustedRootAreTrusted` makes that same combination again in a local variable `package`. It then passes the local to `FileValidator.GetTrustStatus` before and after `_TrustRoot(true)`. If the file name or folder ever changes, two places have to change together. I'll add a static readonly `PackagePath` field next to `DataFolder`. `Package` will read from it, and the test will use it in place of its local. I considered keeping a local alias in the test, but a shared field is simpler and keeps one source of truth. Static initializers run in textual order, so `PackagePath` has to be declared after `DataFolder` and before `Package`. Otherwise it would still be null when `File.ReadAllBytes` runs. `PackageMD5` stays derived from `Package` as it is now.

The assembly-level comment above `DisableTestParallelization` says the tests share the server's port. The reason it should give is the SubscriptionAdress setting, so I'll reword it. Whether the listener's port really stops being shared is something I'd still check in the setup code. No behaviour changes, so no new test is needed. The existing trust test should still fail before the root is trusted and pass after, now through the shared path.